The "unlock slot" tip for the two extra weapon slots on the main screen shows fixed levels: 8 for the left slot and 15 for the right. Those numbers are typed into the UI code. If designers change when the slots actually unlock, the tip will state the wrong level. The tip should always show the level that really unlocks each slot, taken from the same tunable game settings. A few confusingly named locals in the main UI and airport code should also get clearer names while this code is being touched.

In MainUI, the method that toggles leftSlotlock and rightSlotlock bases the lock state on WeaponSystem.Instance.IfLeftWeaponSlotUnlocked() and IfRightWeaponSlotUnlocked(). It then builds the tip strings by formatting the "tips_unlockSlot" term with the literals 8 and 15. So the text and the real unlock rule can drift apart. Changing a balance value would quietly leave the tip wrong.

I want the numbers to come from the place that holds tunable formula values, FormulaVariable.instance, through LeftWeaponSlotUnlockLv and RightWeaponSlotUnlockLv. I could define constants in MainUI instead, but that would still be a second copy of the rule. I still need to check that WeaponSystem's unlock checks read those same values, so the lock icon and the text agree. The localized term keeps its {0} placeholder, and string.Format takes the integer as before, so the translations need no change. I should also confirm where leftStr and rightStr actually get shown on the lock UI, because in this method they are computed and then the method ends.

While I'm here I'm tidying names that hurt readability. In SetCurUsingCraftUI, location really holds the craft name, so it becomes craftName. The sprite fi becomes icon. In the unlock-popup queue, the Dequeue result is invoked directly with no throwaway temp. In AirPort, I rename popupp, girdCount, vec2 and varSeats to say what they hold, and mouseOverSeat becomes mouseOverRecycle because that method raycasts against the recycle layer. I also enqueue the picked fly-text action directly instead of wrapping it in a lambda. It is still removed from flyTextActions by delegate equality, so it can't be drawn twice in the same round. A test should set a non-default unlock level and check that the tip text shows it, and that the lock icons still match.